The file-import form that reads logger data files into the track database is hard to maintain. Its layout code is full of hexadecimal coordinates and sizes that nobody can read against the designer, and it mixes `base.` and `this.` calls on the form. The parsing routine uses meaningless names like `str`, `str4` and `flag`. It also keeps an elapsed-time calculation whose result is thrown away, plus an unused list field. The form should read like ordinary, hand-maintained WinForms code, and import behaviour and layout must stay exactly as they are today.

Today FrmLoadFile works, but it is awkward to touch. InitializeComponent places every control with hex literals such as Point(0x5b, 0x12) and Size(0x1d7, 0x160), so checking a layout tweak means converting numbers in my head. Form-level members are reached through `base.` in some places and `this.` in others. The using directives sit inside the namespace block. None of this is wrong, but it doesn't look like the rest of a normal WinForms project and makes diffs against designer output noisy.

In parseDataFromFile, the loop reads a line into `str` and, when LibNMEA.validRMC accepts it, reads the following line into `v_nmea1` to pass to checkSumOne. It then hands `str` to libDB.oneRMCDO and counts successes in idxReadCnt. Before the loop it sets dtStart to now. After the loop it computes `str4` from DateTime.Now minus dtStart, takes the first eight characters, and never uses it. That value is dead. The `aryCust` ArrayList field is never assigned usefully either, and is probably unused elsewhere in the file, though I'll confirm with a search before deleting it. dtStart exists only to feed that dead timing, so it goes too. The Substring(0, 8) call cannot throw, because a TimeSpan string is never shorter than eight characters. Dropping it therefore does not change which imports the catch block reports as failures.

My approach is a pure readability pass with no behavioural change. I convert every hex literal to its decimal equivalent and check each one: 0x5b is 91, 0xe4 is 228, 0x275 is 629, 0x2d6 is 726, 0x1d7 is 471, and so on. I also note that 0x1d7 appears both as the listbox width and the client height, and both become 471. I replace `base.` with `this.` for SuspendLayout, ResumeLayout, PerformLayout, Controls, Name, ClientSize, StartPosition and Close. FrmLoadFile doesn't override any of those members, so the calls resolve to the same Form implementation. I rename the resource manager to `resources`, which matches what the designer generates. In the parser, `str`, `v_nmea1` and `flag` become `strLine`, `strNextNMEA` and `bRet`. I move the using directives to file scope. Nothing in the file relies on their being namespace-scoped.

I considered going further, for example wrapping the StreamReader in a using block or splitting out a .Designer.cs partial. Either would change behaviour or the file layout and belongs in a separate change. Keeping this one mechanical makes it easy to review and easy to trust.

The edge cases are in the value conversions and the dead-code removal. A mistyped decimal would shift a control silently, so I'll double-check each pair. For the parser, the order of reads and breaks must stay exactly the same. An exhausted reader after an RMC line still breaks. A checksum failure still shows the "Error:#02" message and breaks. psBar is still reset, changeLogDayDO still runs, and the method still returns true on success and false after LibDB.errorDO on exception.

For verification, I'd build and compare the form visually against the current one. I'd also run an import of a known logger file and confirm that idxReadCnt and the stored records match what the current code produces. A file whose last line is an RMC sentence with no following line is worth including to confirm the early break still holds.